In Inf_Enemy5, Update and move compare booleans against a local `flag` variable that is always true, for example `once == flag && die == flag` and `ready == flag`. This makes simple conditions hard to read. The checks should read as plain boolean tests, and behaviour should stay exactly the same.

Right now Update declares `bool flag = true` and tests `once == flag && die == flag`. move does the same with `ready == flag`. `flag` is never reassigned, so each comparison is just the field's own value. Testing `once && die` and `ready` directly gives the same truth table. The `&&` short-circuit order is kept too. Checking `once` first has no side effects either way, but keeping the order changes nothing. The other option is to keep the local and give it a clearer name, but a constant true carries no meaning, so I drop it completely.

Nothing else in the methods reads `flag`, as far as I can tell. I should still check the rest of each method body before deleting the declaration, or the compiler will complain. The same pattern probably exists in sibling enemy classes that change alongside this one, and it should be cleaned up the same way. A test only needs to confirm that move runs only when neither `hit` nor `die` is set, that the level-load branch runs only when both `once` and `die` are true, and that the walk toward `point1` happens only when `ready` is set.